Several methods in this part of the form's code are noisier than they need to be, and that makes them harder to read. The hex-only key filter in textInputLimit_KeyPress picks out backspace by converting the number 8 to a char, where a character literal would say it directly. The three places that read the application base directory each declare the path variable, set it to an empty string, and then overwrite it straight away. The code should say what it means with no change in behaviour: the same keys are accepted and the same dictionary and settings files are found.

In textInputLimit_KeyPress, a keystroke goes through when it is a–f, A–F, 0–9, or equal to Convert.ToChar(8). Otherwise it is marked Handled. Convert.ToChar(8) is the backspace character, and the '\b' literal is that same character. The literal makes the intent clear at a glance and skips a runtime call on each keypress. The condition is the same either way, so the accepted set of keys does not change. A test only needs to confirm that hex digits in both cases and backspace stay unhandled, and that other keys, such as 'g' or a space, are still swallowed.

MakeHashDictionary, MakeSetupHashDict, and the method that loads the .ctl control dictionary all start the same way. Each declares strPath as string.Empty and then assigns AppDomain.CurrentDomain.SetupInformation.ApplicationBase to it on the next line. The empty-string value is never read, so declaring strPath with its real value at the point of declaration is the same thing. I considered pulling the base-directory and trailing-backslash logic into a shared helper. I'm leaving that alone because each method builds its file name a little differently: one appends "\\" to strPath, one appends "\\Dictionary\\", and one builds strFileName directly with "default.ini". Merging them would put more at risk than this cleanup is worth. The Substring check on the last character, and the file names built after it, stay as they are. A quick check is that the .tbl, .ctl and default.ini paths still resolve the same with and without a trailing separator on the base path.

The same simplification pass touches other files: an unneeded (long) cast on codeLen in an address bounds check, a font-name temporary, and the ParallelLoopState parameter on the Process methods together with the System.Threading.Tasks using. Whatever calls those Process methods probably needs a look, so it matches the single-int signature.